The upgrade button builder in SceneBuilder assembles its tappable pieces by hand. It creates a GameObject, adds a BoxCollider and attaches a component, and it does this once for the upgrade button and again for the equip button. This repeats the pattern other tappable objects probably use, so the two can drift apart. The builder should create these buttons the same standard way, and the scene it produces should not change.

Right now upgradeButton calls obj to make "<piece>Upgrade" under the panel, adds a BoxCollider and then an UpgradeBtnController. It does the same three steps for "<piece>Equip" with an UpgradeEquipBtn. The level, price and equip labels are parented to those raw GameObjects. This create, collider, component sequence is what tapTarget<T> covers, so I want both buttons to go through it and get back the typed component directly. I'm assuming tapTarget creates the object under the given parent with a collider and returns the added component, but I still need to check that it uses a BoxCollider and does nothing extra, like setting a layer or scale, that would change these buttons.

Since the GameObjects are no longer held in locals, the labels have to be parented through btn.gameObject and equip.gameObject. The names, the prices array of 500 to 8000, maxLevel equal to prices.Length, and the link from equip.upgradeBtnController back to btn all stay as they are. A test should build the panel and assert three things: "<piece>Upgrade" and "<piece>Equip" exist under it with colliders and the right components, the three labels sit under their buttons, and the equip button references its controller.